The spike analyzer still picks its display parameters by the old enum members: SIS_FirstChannelIndex, SIS_SpikeNumber and BRS_SpikeNumberPerSecond. The parameter enum now names what the analyzer actually produces: inter-spike interval, instantaneous frequency and spike count. The single-spike display and the bin display should default to those measures, so the analyzer shows its real results under names that match.

Today the spike analyzer view model builds two parameter lists for its displays. The single-spike display gets SIS_FirstChannelIndex and SIS_SpikeNumber. The bin display gets SIS_SpikeNumber and BRS_SpikeNumberPerSecond. Those members come from the older enum scheme and do not match what the analyzer computes per spike or per bin. The display view model now builds its curves from every EnAllSpikeAnalyzerParameter value and adds points under Isi, Frequency and Number, using each parameter's integer value as the curve index. The old names therefore have to go. I change the spike display to use Isi and Number and the bin display to use Number and Frequency. The display settings and the isSpikeDisplay flags (true for spikes, false for bins) stay as they are.

The settings class has the same problem. Its default AnalyzerParameters and AnalyzerBinParameters still use the old members, so they move to Isi and Frequency in the same step. The burst analyzer's default moves from MeanFiringRate to Frequency as well. I still need to look for other references to the removed members, especially in saved XML settings, which would no longer parse against the renamed enum. A test should check that each display's Parameters list holds exactly the new members. It should also check that points for those parameters land on the curve index matching the parameter's value.